The app-driving test harness can only tap coordinates and wait, so tests cannot check much of what a player actually experiences in the main menu. There is no way to see what the app printed while running (for example the intent it fires when the title opens a web page), to read the text of a message box on top, to press a message box button by its caption, to drag a finger, or to reach private state like a button's bounds or a label's text. Tests of the main-menu jobs (sound toggle, store, freebies, title link) need these to assert real outcomes.

Right now the driver exposes `Activity`, a `Tap` on coordinates, `Back`, and the static `Play` loop. `Play` runs the app through `AppHost.Run` and steps a stack of script enumerators each frame. A script can yield an int to wait that many frames, a `Func<bool>` to wait for a condition (timing out after 600 frames), or a nested `IEnumerable`. Any exception is stored, the game exits, and the exception is rethrown afterwards. Nothing else about the running app is captured, and scripts have to hard-code screen positions.

The main-menu test I want needs several things. It needs to find the sound, store and freebies buttons in the main view's control panel, but those are private fields, so the harness needs a reflection helper. That helper should walk the type and its base types, try fields before properties, and throw `MissingMemberException` when nothing matches so a typo fails loudly. With a `BoundingBox` in hand, a `Tap(BoundingBox)` overload can tap its center. Waiting for a screen is also common enough that `PlayJobTests` writes its own lambda for it. I'll put `IsTop`/`OnTop` on the driver: the top screen's type name matches and its state is `Active`. Making the state part of the check matters, because a screen that is still transitioning in should not count yet.

The title tap either opens a URL or, with no network, shows a message. The URL case only shows up as console output (probably something like "StartActivity: ..." from the Android stub), so I need to capture stdout during `Play`. A small `TextWriter` tee that overrides `Write(char)` sends everything to both the real console and a `StringBuilder`, so test output stays visible. I'll lock on the builder in case the app writes from another thread. I'll swap `Console.Out` before `AppHost.Run` and restore it in a `finally`, so a failing script or timeout never leaves the console redirected for later tests in the collection. This wraps the whole run loop in try/finally, but the frame logic itself stays exactly the same. `Printed` then exposes what was captured.

For message boxes, `Message` returns the `_text` TextBox content when the top screen is a `MessageScreen`, and null otherwise. `TapButton(caption)` reads the private `_buttons` list, matches on the label text of each button's icon, and taps it. An unknown caption throws rather than silently doing nothing. I'm also adding `Drag` for later gesture tests. It presses, moves in four interpolated steps, and releases, with short frame waits in between so the touch handling sees each phase. The touch id is a fixed 78, which should not clash with taps as long as the two aren't used at the same time.

Reflection by string name is brittle, but it is a test-only cost. The other option is adding public accessors to the app's views just for tests, and I'd rather not change the app's API for that.

The new test should pin down several outcomes. Toggling sound sets the label to "sound off", sets the volume to 0, and persists `SoundFx` as false. The store and freebies screens are pushed, in that order. The title either prints a VIEW intent, or, without network, shows the `NoInternetMsg` text. The test branches on network availability so it is deterministic in either environment.